When NTFD_RR is exported alone, the backward-compatible export writes its F notices, their targets and their remarks into ntfdrr.mdb, but not their operating periods. The special-section export has the same gap. Any notice that has operating hours therefore loses them in the exported database. That record is incomplete for anyone who reads the file later. We need the fmtv_op_prd rows of the exported notices in the output, with the start and end hours kept as the numbers they are in the source (for example 600 and 2300), on both export paths.

The NtfdRr button test builds fmtv_op_prd as a table of four-character VARCHAR columns and never puts a row in it. Nothing checks that operating periods arrive in ntfdrr.mdb. The expected target layout used by the other tests declares op_hh_fr and op_hh_to as TEXT(4). The hours are integer values in the source, so the text layout probably does not match them. Either the export never copies fmtv_op_prd, or the type mismatch makes the copy go wrong. I still need to check the export code to see which one it is. Either way, the fix is to copy the op_prd rows for the exported terrakeys and to declare both hour columns as INTEGER in the target. Keeping the text columns and converting values on the way would be the other option. I prefer INTEGER because the tests then compare the same numbers that the source holds, with no padding rules to agree on.

One edge case matters. Under a text layout, 600 could come out as "0600" or as "600". With INTEGER columns, the concatenated check is a plain "1|600|2300". The export must also keep its terrakey filtering. In the button test only terrakey 1 has an op_prd row, so filtering is covered by the target table, which has rows for keys 1 and 2 and must come out as "1|5".

For the tests, the NtfdRr button test gets integer hour columns, one row (1, 600, 2300), and an assertion that fmtv_op_prd in ntfdrr.mdb reads "1|600|2300". Its summary should also cite issue 25 next to 19. In the other test file, the target fmtv_op_prd DDL switches to INTEGER. SpecialSectionExportWithArt5ImportsTheMifrNotices inserts the same row and asserts the same string after ExportMDBForSpecSec, so both export paths are covered.